Heroes today carry a name, avatar, status and class, but they have no skills at all. The skills screen, combat and saved loadouts need to know which skills each hero owns, which ones are equipped and in what order. A freshly made hero should begin with its class's default skill already equipped in the first slot. Players also need to teach heroes new skills, move owned skills into the equipped set up to a limit that progress decides, and keep numbered saved skill sets per hero that they can fill and recall.

Right now Hero only holds identity, status and class state. The constructor sets the id and currentClassID, builds a HeroClass and a ClassData from the class id, and does nothing with skills. Nothing on the hero records skills. So the new skills view, the per-class default skill that ClassData exposes as defaultSkill, and saved loadouts have nothing to read from. The hero has to become the owner of that state.

I'll keep two lists: skills for owned skills that are not equipped, and equippedSkills for the ordered equipped set. I'm not using one list with a flag because order matters. The first equipped entry is the class default, and SkillLoadout.AddSkillLoadoutToSlot copies equippedSkills in order. The constructor adds a Skill built from currentClassData.defaultSkill to equippedSkills, and HeroTests can pin that down as the single equipped skill. EquipSkill takes the cap as a maxEquipped parameter rather than reading it from anywhere. The limit depends on player progress, which SkillManager computes, so passing it in keeps Hero independent of the manager. EquipSkill does nothing if the cap is already reached, if the skill is already equipped, or if the hero doesn't own it. Otherwise it moves the Skill object from skills into equippedSkills, so that accumulated exp stays on the same object.

LearnSkill looks through both lists via GetSkill(id, false) so the hero never gets a duplicate, including a duplicate of the default skill. GetSkill returns null when the hero lacks the skill, and callers have to handle that. GetSkillLoadout treats slot numbers as counted from 1 and creates an empty loadout the first time a slot is asked for. That saves the UI from having to pre-create loadouts, though it means a read can add an entry. Unequipping and applying a loadout back onto the hero probably live elsewhere for now. I still need to check how SkillManager handles those and whether save/load has to serialise the new lists.

Tests should check these points. A new hero has exactly the default skill equipped. LearnSkill adds the skill once and ignores repeats. EquipSkill respects the cap and moves the same instance. GetSkill with equippedOnly set ignores owned-only skills. Repeated GetSkillLoadout calls return the same loadout.